The child's tests hold a save check that reaches into ChildManager directly. It calls SaveData and LoadData by hand and also covers the damaged managers' file, which is really the managers' concern. The round trip should be seen from the player's side, and the damaged-file case should sit with the other managers' checks. Each rule should be pinned in one place, with no overlap.

Right now SaveDataRoundTripsAndNullKeepsTheDefaults calls Child.SaveData and Child.LoadData directly. It checks that LoadData(null) leaves childStage at 1 and curStageProgressValue at 42, and that restoring the saved block brings back curScale from startStageScale[1]. It then writes "broken" into ManagersData.dat, reopens with keepData, and expects stage 0, progress 0 and startStageScale[0]. That last part tests the same path as the item-count test in OwnClassTests, where an unreadable file hands every manager null. Calling the manager's own methods probably proves little that a player-level save and reload wouldn't.

I am removing this test from the child's tests. The damaged-file assertions on childStage, curStageProgressValue and curScale move into the OwnClassTests damaged-file test, which is renamed to say both the item counts and the child stay at their defaults. That test drops its own round trip. A comment will point to SeasonSaveTests (winter) and FamilyTests for the round trip as the player sees it. I should check that those tests really cover the child's stage and progress surviving a reload.